The database updater no longer builds against the current shared libraries. Several types and enum members it relies on have been renamed or moved to other namespaces. These include the updater's own settings namespace, the custom font type, and the database-type values that the profiler table definitions use. The update scripts need to compile again against today's DataDefs and DBCore. Their behaviour must stay exactly as it is: the same defaults per database engine, the same nullability, and the same font migration. Without a building updater, no customer database can be upgraded.

In this update-script file, the settings come from the `DatabaseUpdater.Properties` namespace. The font migration builds each font as `IxbeDor.Insight.DataDefs.AuthenticationCore.CustomFont`. `ProfilerSessionsTable` and `ProfilerQueriesTable` both take an `EDatabaseType` that defaults to `EDatabaseType.MsSql`. They compare it against `EDatabaseType.MySql` to decide whether the id and start-time columns get a default expression (`CreateGuid`, `CurrentDateTime`). For the sessions table, a check for `SQLite` or `MsSql` decides whether Name, Description and User are nullable. None of those names resolve any more:
- the settings namespace is now under `IxbeDor.Insight.DatabaseUpdater`
- `CustomFont` sits directly in `IxbeDor.Insight.DataDefs`
- the enum members are now `MS_SQL_Server` and `MySql5`

I want to point every reference at the current name rather than add aliases or compatibility members back into the shared libraries. Old names kept alive in DataDefs would hide the move and keep the drift going. For the font I fully qualify `IxbeDor.Insight.DataDefs.CustomFont` and also import `IxbeDor.Insight.DataDefs`. The file still imports `AuthenticationCore` for other types, so the full qualification keeps it unambiguous which type is meant. The same kind of fix is needed elsewhere in the updater:
- several files gain an `AuthenticationCore` or `AuthenticationCore.Security` import
- a global driver group is now constructed from `AuthenticationCore`
- other enum members are renamed, including authentication types, mapping rule types, join and column-operation values

The mapping has to keep the logic intact. `MySql5` is the member that stands for what `MySql` meant. `MS_SQL_Server` is the old `MsSql`, including as the constructor default. The inequality against MySql and the SQLite-or-SQL-Server nullability check stay as they are. One thing still needs a look: whether `EDatabaseType` now has any further MySQL-family member. The check tests only `!= MySql5`, so such an engine would silently get default expressions it may not support. The comments mention "MySql" and "MsSql" in prose and stay accurate.

The first check is simply that the project builds. Beyond that, a test should pin down the table definitions. With `MySql5`, the profiler tables have a null default for the id column, and for the sessions start column. With `SQLite` and `MS_SQL_Server`, the three text columns are nullable. The parameterless constructor behaves the same as passing `MS_SQL_Server`. A round trip through the font migration should confirm that the id, name and data read from the reader land on the `CustomFont` unchanged.